The ConST device class only lets me run an exchange using its stored Address and CmdPostfixs. Some callers need a single exchange to a different address or with a different terminator. Reading the usual first reply field also means passing its index every time. I want both to be simple calls.

Right now, Execute builds an iConSTCommand from the instance's Prefix, Address and CmdPostfixs, with the encoding taken from CommInstance.Settings. To reach another address or use a different terminator for just one exchange, a caller would have to change those properties and then put them back. That is fragile and easy to get wrong. I'll add an Execute overload that takes the address and the postfix characters as arguments. It builds the command with the same Prefix and encoding and runs it through the existing Execute(command, Policy) path, so timeouts and retries behave the same. Passing the values per call is better than changing the shared state, because the shared state may be used concurrently.

On the parsing side, the existing AnalyseResult(returnValue, errCode, result, command, fieldCount, startIndex) already checks the fields. The first value follows the command at index 3, so I'll add an overload that passes 3. Tests should confirm that the new Execute puts the given address and terminator on the wire and leaves Address and CmdPostfixs unchanged. They should also confirm that the short AnalyseResult returns field 3. I still need to check which callers, such as the unit-code path, should switch to these overloads.